The zombie development popup setup in the scene builder keeps an extra local variable for the effect manager that is used only once. The Build helper also has a null check in its array loop that can never fail. Both should be tidied without changing behaviour, so the builder code reads more simply.

Right now the scene setup finds the EffectManager with Object.FindObjectOfType, stores it in a local named effects, and then assigns SystemMessageOb_Dev_Zombie through that local to the prefab built from "UI_ZB_Develop". The local is never read again. I can chain the lookup and the assignment into one expression and still keep the popup variable, because Button and Fill both use it next. The behaviour stays the same. If no EffectManager exists, the code still throws when it dereferences the lookup, just as it does now.

In the Build helper, array is either the field's value or, when that is null, a freshly created one-element array. That means "array != null" in the loop condition is always true, and I can drop it. The only thing a test needs to confirm is that the zombie popup gets wired up and its array fields get filled exactly as they do today.